Several fields on the component list, cable wire entries and component detail records have unclear names. That makes the circuit copy and remap code, and everything else that reads these fields, hard to follow and easy to get wrong. Examples are the set of deleted object IDs, the two endpoint IDs of a cable wire, and a component's connector ID array. I would like these fields to have names that say what they hold, consistently across the code base, so that reviewing and changing circuit copying, change tracking and connector handling is practical. Nothing about behaviour should change.

The copy routine takes the lock, builds a new `ComponentList<FTComponent>` and carries over the list of removed IDs as an independent copy. It then remaps references through a dictionary keyed by the original IDs. For cable wire entries it looks up `_f39f5_` and `_f39f4_`. It replaces each one with the copied connector's ID only when the lookup resolves to an `FTConnector` whose `_f358d_` is set, and otherwise leaves it alone. For the `_e16f_` detail it walks `_f3a2d_` and zeroes each entry before the lookup. If anything throws, it replaces the whole array with `new long[3]`. The logic is fine. The trouble is that none of these names say whether a value is a start, an end, a connector list or a set of deleted IDs. Even the comments have to spell out what the fields mean.

I am renaming rather than wrapping the fields in properties or adding comments everywhere. The comments already carry the meaning, and a rename puts that meaning at every use site, including the change-tracking pass, connector deletion and the cable dependency collection. From the comments and usage, `_f2dab_` becomes `RemovedIDs`, `_f39f5_` becomes `EndId`, `_f39f4_` becomes `StartId` and `_f3a2d_` becomes `ConnectorIDs`. In other places the cable's `_f39fb_` becomes `DefaultText`, `_f39f7_` becomes `MainWire`, `_f3a34_` becomes `MeasuringKind` and the CableMap's `_f2e6a_` becomes `componentID`. I am deliberately leaving names like `_f358d_` and `_f19be_` for now to keep this step small.

The risk is mixing up start and end. `_f39f5_` maps to `EndId` and `_f39f4_` to `StartId`, and every site has to follow that, including the cable dependency collection that reads both ends of each wire and of the main wire. The rename must keep the exact semantics. Connector entries still zero out when unresolved, and the fallback array still has three entries. The comment that refers to the deleted-ID set by its old field name needs updating too. I still need to check whether any of these fields are persisted or matched by name through reflection or serialization. If they are, renaming them could affect stored circuits.

Tests should pin down the behaviour that must survive the rename. A copied component list's removed IDs are equal to the original's but are a separate list. Wire start and end IDs are remapped only when they resolve to a copied connector. Connector ID entries that do not resolve become 0. The change-tracking pass still maps removed IDs to their circuits and clears the set afterwards.